The form code still refers to serial function types by old names such as HVAC_Mode and TV_Mode. The enum and related constants are being brought in line with the names the action providers and DoIP table extensions use. This form has to follow those names so the project keeps building and HVAC and AV devices still map to the right IR interface types.

Right now GetOrCreateHVACDeviceAndCreateInterface starts with SerialFunctionType.HVAC_Mode as the function type it asks for. Once the user picks a device, it looks up the serial type through SerialLibrary.mSerialBrands using the brand and type of the first device in serialOutput. It then sets mType to Tk4_ProsoftIR for TV_Mode and to Tk4_AC_IR for HVAC_Mode. The SerialFunctionType members are being renamed in the same pass: HVAC_Mode becomes HVAC, and TV_Mode probably becomes AV. The Modbus form is making the same kind of move, with ChargePoint becoming CP, Inverter becoming INVERTER, and Ventilation becoming VENTILATION. Because of that, the old names here will stop compiling.

This is a name-for-name swap, so the mapping does not change. AV still selects Tk4_ProsoftIR and HVAC still selects Tk4_AC_IR, and no other branch moves. I still need to check two things. First, that AV really keeps the numeric value TV_Mode had, so stored tables and library data resolve the same way. Second, that no other place still uses the old member names. A test should pin this down: selecting an HVAC device gives Tk4_AC_IR and selecting an AV device gives Tk4_ProsoftIR.